On the minimap, some icons never show up. The logo stays hidden even after its mesh has been fetched and assigned. The union icon on the info bar is hidden right after it is told to show. Players should see both so they can identify owners and unions at a glance.

In the branch that builds the icon mesh, the code fetches a mesh from IconMeshPoolMgr by owner and colour and assigns it to m_meshFilter.sharedMesh. It never activates the logo object, so if logo was turned off earlier, probably by the other branch or by a pooled reuse, it stays off even though it now has a valid mesh. In the info bar setup, the code calls uIcon.SetShowIcon(true) on the UnionIcon and then immediately calls SetActive(false) on m_InfoBar.unionIconBase, which contradicts the intent to show the icon. The unionIcon == -1 check follows and may decide what happens when there is no union, so that case needs a look.

My fix is to activate logo once its mesh is set and to set unionIconBase active instead of inactive. The else branch presumably handles hiding, so I am not touching it. A test should check two things: the logo is active after the mesh path runs, including when it was previously hidden, and unionIconBase is active after setup.